Several table operations fail quietly. After clearing only the rows, a lookup built by an earlier sort still answers against rows that are gone. A failed database write returns the same status as a normal result. Closing setup with no fields defined fails without any sign. Callers need these failures to be visible.

Data_ClearDataOnly swaps in a fresh DataHolder and zeroes _Count, but it leaves the setup and sort arrays as they are. So _Lookup still holds keys for the old rows, and a Lookup after the clear can succeed on data that no longer exists. Rebuilding or emptying the sort arrays here would go beyond "data only". Instead I set _Lookup.IsDirty to true, which keeps the arrays but flags them until the sort is redone. I still need to check that Lookup honours IsDirty and returns false. The test should clear after a lookup-enabled sort and assert that Lookup("Bob") is false.

In the write path, the empty catch means an exception leaves Db_Status at whatever it held before, which the old comment says is 0, a normal result. I set it to -1 in the catch, matching WriteDB's own failure status. The close method's empty catch hides every error. Closing a second time should stay harmless, but a first close that never built FieldMap, because there are no fields, should not look like success. So in the catch I rethrow only when FieldMap is null. I should confirm that a prior successful close always leaves FieldMap set, so a second close is still swallowed.